Each network helper in RalvelorNetwork (download and upload of notes and comments, AR resource data download, AR scan data) creates a semaphore to wait for its web callback. That semaphore is released in the callback but never disposed, so every request leaves an OS wait handle behind. Repeated requests in a long session keep piling these up. Each request should clean up its own semaphore once the callback is done with it.

In each of these methods a `sem` is created, the request is sent with a callback, and the callback reads `response.Content` into `resultJsonStr`. Most callbacks log the result and pass it to `Util.OnWebFormAction` with the matching `WebMgsType`, then call `sem.Release()`. The two AR callbacks only log before releasing. The calling side probably waits on `sem` so it can return `resultJsonStr` once the callback has filled it in. Nothing ever closes the semaphore, so its underlying handle lives until finalization. With many calls that is a slow leak. I want to call `sem.Close()` right after `sem.Release()` inside each callback, in all six places.

Closing it in the callback, rather than in a `finally` around the wait, looks risky, and I need to check the waiting code before committing. If the waiter is woken by `Release` but only returns from `WaitOne` after the callback has already run `Close`, the wait could fail with an ObjectDisposedException. That depends on how the semaphore is created and waited on. If that ordering is possible, I should dispose after the wait returns instead. Some methods have `catch (Exception e)` and one only has `finally { }`, so a closed handle behaves differently across them. A test should fire many requests in a row, check that each returns its content and that no exception comes from the wait, and confirm that the handle count does not keep growing.